The loan debtors list is broken. It does not build against the current Lib, because Datum is referenced as if it were a namespace. Its insert and edit shortcuts are never picked up from the shortcut table. Unchecking "all" sends a malformed filter. The edit key opens the loan form with the wrong arguments. I want the list to compile and to honour the configured BoRang shortcuts. Unchecking "all" should show only loans with an instalment due by today. The edit key should open the selected loan for the current period. Users rely on this list for collections every day.

Right now the form starts with `using Lib.Datum`. The sibling loan forms use Datum as a type: they call `Datum.Organ.GetConnectionStr()` and `Datum.SetDVC`. So the form probably needs `using static Lib.Datum` to bring its members into scope, and a plain namespace import will not resolve. That is the first thing to fix, because nothing else can be checked until the form builds. The other loan forms also qualify `DataTier` and `ShowDialog` as `Lib.`. In this form, `DataTier.ShortcutTable` and `Lib.ShowForms` still need a look to make sure they resolve after the import changes.

In `frmUser_Load`, the shortcut loop selects rows with `type = 'BoRang'`. It reads the columns `csDataGridView1trol`, `ALT`, `shift`, `value` and `key`. The first of those names is unclear and matches nothing sensible. The shortcut table's columns need checking, but they are probably `Form`, `Ctrl`, `Alt`, `Shift`, `Command` and `Key`. So I will use those names in the select and in every lookup. With the current names the select either throws or matches nothing, and `InsertKey` and `EditKey` never get set. I am keeping the rest of the logic as it is. A flag counts only when its text is exactly "1", and modifiers OR together, so 1, 0, 1 gives Control | Shift. When two rows share a command, the last one read wins.

`CheckedChange` builds `"PriceRemain <=0" + Lib.Util.xCurDate + "'"`. That glues the date straight onto a zero and leaves a stray quote, so the filter text is malformed. The intent is to show only loans with an unpaid instalment due by today. So the suffix becomes `FirstDate <= '` plus the current date plus a closing quote, and it is still empty while rbAll is checked. Comparing as strings works only if `xCurDate` and `FirstDate` share the yyyy/MM/dd shape, and that needs confirming. `SetSum` still runs afterwards so the totals follow the filtered rows.

In `ProcessCmdKey`, the edit branch reads `Navigator["BoRangId"]`. It calls `frmLoan(Which.Edit, "BoRangId", id)`. The second parameter of that constructor is the period and the third is the loan-number filter, so the period ends up as the literal text "BoRangId". I will read the loan number from the navigator's `loan` column instead. I will pass `Lib.Util.xCurPeriod_.ToString()` as the period. I still need to confirm that the list's table really exposes a column named `loan`. The insert branch may lean on the new parameterless `frmLoan` constructor and should get a look. The `frmBoRang.AcState.Edit` assignment and the `RefreshTable("Table")` afterwards stay as they are.

Tests should check a few things. A shortcut row for BoRang with Command "Insert", Ctrl "1" and Shift "1" should set modifier1 to Control | Shift. A value such as "True" should not count as set. Toggling rbAll should produce exactly the `FirstDate <= '…'` suffix, and an empty string when rbAll is checked. The edit key on a selected row should open frmLoan filtered to that loan number in the current period.